Loading the venue settings fails when the confirmation and invoice setup object has not been created. At that point the code calls Load on a null reference. Loading should still succeed in that case and read the stored conference invoice setup. The settings code also needs to build against the reorganised cache class.

At present this file pulls in BelraBex.SdlCache with a using static directive, so that CurrencyCodes.GetSymbol resolves. SdlCache is now a plain class in the BelraBex namespace with a static CurrencyCodes property. The other file also has a using for a CurrencyCodes namespace, so the bare name is probably ambiguous there. I will drop the static import, add a using for DatabaseHandlers, and qualify the call as SdlCache.CurrencyCodes.GetSymbol. Then the currency symbol clearly comes from the cache's list. The default of 710 when column 466 is null is unchanged.

After the reader block, mConfInvoiceSetup.Load() runs whether or not the field was set. I will create a ConfInvoiceSetupClass first if the field is null. That is simpler than guarding the call and skipping Load, and it means the stored row is still read. ConfInvoiceSetupClass.Load leaves its values as they are when there is no row, so a fresh instance keeps ConfPackagesSummariseBy at 0. A test should load the settings with the field null and check that no exception is thrown and that the stored value is picked up.